The browser's test harness only covers typing into the address box, and it cannot safely exercise the search box, the options dialog or history. Searching navigates to real search engines, so a test would reach the internet and its result would depend on the network. Pressing Enter can only be simulated on the address box. Each test should start from the declared setting defaults rather than whatever was persisted before. I want the harness to support tests that press keys in any control and run searches entirely on the local machine, while still checking which address a search would request.

Today `Start` calls `Settings.Reset()` and then sets the home page and saved history. `TypeAddress` sets `cmbURL.Text`, focuses it, and invokes `OnKeyUp` with Enter through reflection on `Window.cmbURL.GetType`. That is the only key simulation the harness offers. The new search tests need the same Enter on `txtSearch`. The new options and history tests need every setting at its declared default at the start of each test, because they later call `Settings.Reload()` to check what the browser saved.

For key presses I pull the reflection call out into a general helper that takes a control and a key. `TypeAddress` then calls it, and the search tests can use it too. I look up `OnKeyUp` on `GetType(Control)` instead of on the concrete control's type. That way the method comes from the class that declares it, the same for a combo box, a text box or anything else, and the lookup does not depend on what the runtime type happens to inherit.

For the settings, I would rather not go through `Reset()`. It probably works through the settings provider and touches the persisted user configuration, and I want the starting state to come straight from the declared defaults. So I walk `Settings.Properties` and assign each property its `DefaultValue`, turned into the property's type with its `TypeDescriptor` converter and `ConvertFromInvariantString`. Invariant parsing keeps booleans and similar values culture-independent. This sets only the in-memory values. Anything the tests then read back after `Reload()` must have been saved by the browser itself, which is exactly what the options and history tests mean to check.

For searching, I add a small proxy on the loopback address, listening on port 0 so the system picks a free port. It is installed as `Net.WebRequest.DefaultWebProxy`. A background thread accepts each connection and records the second token of the request line, which for a proxied request is the full address asked for. It reads header lines until a blank one and answers with a plain HTTP/1.0 200 HTML page that has a title, so the browser's navigation completes and `WaitWhileBusy` returns. If the client closes early, `ReadLine` returns Nothing, and VB compares that equal to "", so the header loop still ends. `Dispose` stops the listener, which makes `AcceptTcpClient` throw a `SocketException`. The thread catches it and exits. `Asked` is a concurrent queue because the test thread reads it while the server thread writes it.

The search test should pin down the exact escaped query for each engine. "a b&c" must become `%20` and `%26` in the Google and Yahoo addresses. It should also check that `openinnewtab` opens and selects a second tab whose address box shows the search address. The existing address-typing tests must keep passing with the helper in place of the inline reflection.